The guest-comment test in the CRM web API tests looks for the new comment on the wrong page. It takes the number that api/Crm/Mgb/GetYorumSiraPage returns and uses it directly as the page to fetch. That number is the count of the guest's comment lines, not a page number, so once the guest has several comments the test reads a page that does not hold the new one. It should open the page where the new comment really sits. The test classes also each build and hold their own client object, and that boilerplate should be made smaller.

CrmTests now keeps a private WebApiIstemci field built from the WebApiFixture in its constructor, and every call goes through api.Gonder or api.Al. The comment test saves a comment line for guest 3400 through api/Crm/Mgb/Yorum?status=Detayli. It then reads Data from GetYorumSiraPage/3400 and passes that value straight into GetYorumSiralarTumu/3400/{sayfa}. Last, it checks that one of the returned CrmYorumSiralar carries the unique BildirimAciklama it wrote.

The bug is in how that Data value is read. My understanding of the route is that it returns how many comment lines the guest has. GetYorumSiralarTumu pages them five at a time, in the order they were saved. Treating the count as a page number only works while the guest has one line, where the count and the page are both 1. With six lines the test asks for page 6, which is empty or holds something else. Because the database is shared and each run adds a new line for guest 3400, the test gets worse as it is run more often. The new line is always the latest one, so it sits on the last page. That page is the count divided by five, rounded up, which in integer arithmetic is (adet + 4) / 5. I will rename the variable to adet so the code stops pretending it holds a page, and add a short comment saying why the division is there.

Some edge cases. The count can't be zero after a successful save, so page 0 never comes up. At an exact multiple of five, ten lines gives (10+4)/5 = 2, which is the correct last page. Eleven lines gives 3, and the eleventh line is alone on that page. All of this depends on the page size staying five and on ordering by save time. If either of those changes, this arithmetic has to change with it. I'd rather keep that dependency visible in the test than add a lookup that scans every page, because a scan would hide a paging regression that the test ought to catch.

For the boilerplate, I'll make the test classes inherit from WebApiIstemci instead of holding one. The constructor then becomes a one-line pass-through to base(fixture), and calls read as Gonder(...), Al(...) and Sorgu(...). xUnit still injects the collection fixture through the derived constructor, and the [Collection("WebApi")] attribute stays. I could have added a shared base class next to the client, but the client already has exactly the members the tests use, so a second type would just forward calls.

That means WebApiIstemci has to work as a base class. It must not be sealed, and its constructor taking the fixture has to be reachable from subclasses. Gonder, Al and Sorgu must be visible to derived classes. I still need to check that it has no [Fact] methods or public members that xUnit would pick up or that would clash. The same switch applies to the other test classes that hold an api field, such as PosTests, OdaTests, FiyatSorguTests and ModelTests. In those, calls to WebApiIstemci.Sorgu become plain Sorgu, which works because derived classes can call the base class's static method without qualifying it.

The fault-tracking test changes only by dropping the api. prefix, so its checks stay the same: CreateOperasyon gives OK and then BadRequest with "Operasyon Türü Seçin" when Turu is missing, and "Teknik Servis" appears in the list and in the departments. What the comment test has to pin down is that the freshly saved line shows up on the computed last page. It should keep passing however many earlier runs have already added lines for guest 3400.